In the bond panel drawing code, `relation` is built as an exact copy of `inner` (same x, y, width, height) and then used everywhere `inner` would serve. The alias adds noise and suggests the two rectangles might differ when they never do. Simplify the method so the layout reads directly from one content rectangle. Nothing visible on screen should change.

The method contracts the panel rect by 12 into `inner`, then immediately builds `relation` with identical x, y, width and height. After that, `relation` alone feeds the "select two pawns" label, the 74-high pair header, the emotion meters 88 below the top, and the history area filling from below the meters to the bottom. Nothing adjusts `relation`, so it is a pure alias. It was probably left over from an earlier layout where it had its own inset. A reader has to check that the two rects are equal before trusting the math, which is the readability cost I want gone.

I'll drop the local and use `inner` directly in each of those calls. I prefer that to keeping one name and dropping the other, because `inner` already carries the meaning of "contracted content area" and is where the value comes from. All the offsets stay as they are, including the 16-pixel gap before history and the history height computed from `inner.yMax` minus `meters.yMax` minus 16. Geometry is unchanged and so is behaviour on the null-profile path. No other code touches this local. A check only needs to confirm that the panel renders at the same positions for a pair and for the empty state.